Many tests pick Mark in the character selection by copying the same two steps: wait for the selection menu, then press right, right and return. If the roster or the default highlight changes, every copy must be edited. The tests should share one place for this step.

Today `EnterSinglePlayerMatch` waits on `MenusManager.Instance.playerSelectionMenu.activeInHierarchy` for up to 1 second and then sends "right", "right", "return". The online menu helper, the stage tests, the matchmaking tests and the saved-game tests repeat the same two lines. Some copies pass the "the character selection" label to `Until` and some leave it out, so the wording of a timeout already differs between them. I'll pull the pair into a public static helper on `Play`, next to `ChooseMode`. A doc comment will say it picks the character two to the right of the first. Then `EnterSinglePlayerMatch` and each of the other callers call it.

The callers need to keep their own waits, because the next screen depends on the mode: the single player map, the online menu, the stages or matchmaking. So the helper stops after "return" and does not wait for what comes next. It always passes the descriptive label, which gives every caller the same timeout message. Each caller's steps stay in the same order, so the existing tests should pass unchanged and already exercise the helper.